Hydro object definitions give their parameters inconsistent, cryptic unit and category identifiers. For flow alone there are m3s and m3_s, and elsewhere m_s, meterPctMinus1Pts, Generic and Dimensionless appear. This makes the code hard to read and makes unit handling across objects error-prone. Every hydro object should describe its inputs, outputs and parameters with a single, consistent, readable set of unit and category names.

This object declares QUp and QDown as Flow with UnitEnum.m3s. Its optional Zone parameter is tagged CategoryEnum.Generic and UnitEnum.Dimensionless. Sibling objects spell the same flow unit as m3_s, which shows the enum has drifted into duplicates. I'm moving to the consolidated vocabulary that the other objects are adopting too. Flow becomes CubicMetersPerSecond, and a unitless index like Zone gets CategoryEnum.None with UnitEnum.None, the same pattern used for channel slope and reach count.

The file also imports RSMinerve.RS.SaveAndLoad and RSMinerve.RS.Series. These probably aren't needed here, so I'm dropping them and will check that the build still compiles. The old enum members will probably disappear, so every other hydro object and any persisted unit or category mapping needs a look before the rename is safe. Saved projects may store the old names, so loading must still resolve them. A test should check that this object's inputs, outputs and Zone carry the new unit and category, and that an existing project file still loads with the right units.